The xpstoraster tool's exit codes are bare literals (-1 for bad arguments, -2 for other failures) scattered through Main. Callers have no named meaning to rely on. Exit codes should come from the project's defined error codes, so failures are reported consistently and readably.

Main returns -1 in four places: when there are fewer than 2 arguments, when "/save" has fewer than 5, when the command is unknown, and when parsing throws FormatException. The general catch returns -2. Success stays a literal 0. The numbers carry no name, so a reader or caller must guess that -1 means a parameter problem and -2 means a conversion failure. I want each site to cast a named ErrorCode member: ParameterError for the argument cases and XpsToRasterError for the catch-all. That is better than adding local constants, because one shared enum keeps this tool aligned with how the rest of the project names errors.

The catch order has to stay as it is, with FormatException before the bare catch. I still need to check what numeric values ParameterError and XpsToRasterError hold. If they differ from -1 and -2, any script or caller that checks the exit code needs a look. A test should cover each path: too few arguments, a short "/save", an unknown command, and an unparsable page index. Each should give the parameter-error code. An exception thrown during conversion should give the conversion-error code.